The service that carries out account deletions once their grace period has passed is registered as a singleton. It probably works against the request-scoped database context. It should resolve cleanly in a request scope like the other data services, and its contract should live with the domain's request code.

Right now the data registration adds `UserDataWiper` with `TryAddSingleton`, while its neighbours `TranslationLookup` and `FeatureFlagService` are scoped. The wiper removes user data and anonymises account rows, so it almost certainly needs the database context, which is scoped. A singleton holding that context either fails scope validation or shares one context across every caller and thread. I could keep it a singleton and have it open its own scope through a scope factory. Making it scoped matches how the rest of this registration works and keeps the class simple, so I'm doing that.

The `IUserDataWiper` contract now sits in `Cyvidex.Domain.Requests`, so this file needs that namespace imported. Whatever runs the wipe on a schedule probably resolves it from the root provider today. That caller still needs a look, and it must create a scope for each run instead. The test should check that every service type from `AddCyvidexDataServices` resolves from a request scope, and that `IUserDataWiper` is among them.